The end-to-end tests drive the app against a test server, but they do not yet cover the Garden row or the Form row. Nothing checks that a garden zone's manual switch reaches the server and follows server changes, that the garden programs' edits (such as disabling one) are sent, or that the form's Send posts its components' values and closes the form. Regressions there would go unnoticed, so these paths need coverage.

The existing tests log in through AppHost, tap rows by path, wait with AppHost.FramesUntil, and check results against the fake server. I want two more in the same style. For the garden, I open the Garden row and wait for "_gardenRow". Then I tap the manual enable and expect 163 to hold "1" on the server. I also need the reverse direction, so I set 163 to "UChar:0" on the server and wait until the row's controller reports manualState false. To get at that state I take the syvelinController from the syvelinGui3dRowGardenPro component. For the programs, I tap the item's disable and then the popup's left title-bar button to leave the page. I then wait until the server's value for 134 contains "enabled":"False". A substring check is looser than parsing the JSON, but it is enough to show the edit was sent.

The form is harder because I don't see a server-side value I can assert on for 122. I capture Console.Out with a StringWriter and wait for the "<- [122]" log line, which is probably how the host logs incoming sets. Writes may come from another thread, so I lock on Console.Out while reading the log. I restore stdout in a finally block, so a failure can't leak the redirect into later tests.

After the send, the test asserts that "_formPopUp" is gone. That pins down that Send both delivers the values and closes the form.